The bend detector in ExpressionDetector is hard to read because several locals have names that do not say what they hold. A constant called `peak` is really the upper limit on how far a bend may rise. A sorted array is called `peakA`. An accumulator of time spent off the semitone grid is called `workingPitch`. The semitone conversion also uses an awkward cast. I want these names to state their meaning so that later tuning of the thresholds is less error-prone. Detection behaviour must stay exactly the same.

In `Detect`, the code builds a curve of MIDI-style semitone values from voiced pitch frames. It takes the base pitch as the rounded median of the first 80 ms and the peak as the 95th percentile of the sorted pitches. It rejects the region if the rise is below 0.8 or above a constant named `peak`, which is 3.5. Later it adds up time, at most 20 ms per step, during which transition points sit at least 0.15 semitone off the grid. It requires 0.10 s of that in total. The arithmetic is fine. The trouble is that the names mislead. `peak` reads like a pitch value, yet it is the maximum allowed excursion above the base. `peakA` is just the sorted pitch array. `workingPitch` holds seconds, not a pitch, so anyone reading `workingPitch < 0.10` would assume it is a semitone threshold.

My plan is to rename without changing any logic. `peak` becomes `maximumExcursion`, `peakA` becomes `sortedPitches`, and `workingPitch` becomes `offGridSeconds`, which matches the existing comment about counting time off the grid. I also want to replace `(double)69 + ...` with `69d + ...` in both curve builders, the one near the top that sets `pitch = 0` and the one in `Detect`. The cast applies only to the literal 69, so the result type and value do not change. Using the `d` suffix reads more naturally and matches how other semitone conversions in the project write it.

I considered pulling the thresholds out into class-level constants, or sharing one curve-building helper between the two methods. That would change the structure of the code and widen the review, and it is not what this task asks for. A pure rename keeps the change trivially checkable. Neighbouring classes are getting the same kind of cleanup, for example NoteSegmenter's `longGap` and `referenceRms` and ConservativePitchGaps' `baseOffset` and `nearAttack`, so this fits the same pattern.

For edge cases I need to confirm that no other use of the old names is left in the method. `peak` shares a `const double` declaration with `sustain`, `returnThreshold` and `minimumFrames`, and only the first name changes. `peakPitch` and `peakIndex` keep their names, and that is accurate because they really are the peak. The percentile index expression must keep `(Length - 1) * 0.95` with the truncating int cast, so with 40 frames it still picks index 37 as the comment says. `69d` and `(double)69` are identical constants, so the semitone values do not move.

Nothing outside this method refers to these locals, so no other code needs to change. The comments can stay as they are, since "Counts up to 20 ms per step spent at least 0.15 semitone off the grid" already describes `offGridSeconds`.

Tests should pin down that behaviour is unchanged. A gentle glide of about 1 to 3 semitones should still be detected. A rise larger than 3.5 semitones should still be rejected. A stepped note that spends less than 100 ms off the grid should still return null. A curve with fewer than 20 frames, or a region shorter than 0.4 s, should also return null. If existing fixture-based expression tests produce the same output before and after, that confirms the rename is faithful.